The new-language dialog (FrmDL_NewLanguage) opened from the language toolbar button shows labels whose text is not the expected English wording. They should read "Language name", "Language code" and "Right to left". The test for adding a language should check these captions, so that the dialog's wording is fixed and stays correct.

The test opens the language step form and clicks toolbar button 1 through DI5_ToolBar1_DI_ToolBar_Button_Clicked. A timer callback handles the FrmDL_NewLanguage dialog when it appears: it fills txtBx_LngName and txtBx_Code with "German" and "de" and clicks cmdOk. The test then checks that sShown is empty and that "DI_German [de]" lands in the selection list's hashtable. Nothing in the test looks at what the dialog displays, so wrong captions would pass unnoticed. The label fix itself is in the form and still needs to be made there.

Since sShown is already handed to the callback, I can have the callback read the Text of lblLangName, lblLangCode and lblPgDirection through DataAdmin2.Member before it fills the fields. The test then expects exactly {"Language name", "Language code", "Right to left"} in that order instead of an empty list. One catch is that sShown probably also collects other dialogs or messages through Answer. An exact equality would fail on anything extra, which I want. The German entry check and the XML check stay the same.